An HttpRequestException currently counts as unauthorized whenever "401" or "Unauthorized" shows up anywhere in its text. So a 404 whose message mentions "Ward 401", or a connection error to a port like 4010, gets treated as an auth failure. Only a real 401 response should count.

Right now IsUnauthorized calls ToString() on the exception and looks for "401" or "Unauthorized". That text covers the message, any inner exceptions and the stack trace, so the match is far too loose. A RestApiException built with NotFound and a message that mentions "Ward 401" would match. So would a connection failure whose message includes the port "4010". Both would probably push callers into re-auth handling they don't need. The reliable signal is the status code. RestApiException carries HttpStatusCode, and HttpClient fills in StatusCode on the exception that EnsureSuccessStatusCode throws. I'll use the RestApiException's code when there is one and fall back to ex.StatusCode otherwise, then compare that to Unauthorized. Any code that was producing 401 exceptions without a status code will stop matching, so those places still need a look.

The test should pin down four cases. A real 401 from a stub handler through EnsureSuccessStatusCode counts as unauthorized. A RestApiException with Unauthorized counts. A NotFound whose message contains "401" does not count. A plain connection-refused exception whose text includes "4010" does not count.